The floor covering popup still refers to the object, processing and equations libraries by their old BelreRex names, while those libraries and the rest of the app now use the RadiantWorks names. The popup no longer builds against the current libraries. The room screen's "edit custom floor covering" action needs to open this popup for the selected room. Until the popup compiles against the renamed libraries, that action cannot work. The popup should build and behave exactly as it does now: adding, removing, reordering and choosing sample layers, and editing emittance, across the selected rooms.

Today `FloorCoveringPopup` imports `BelreRexEquations`, `BelreRexObjects` and `BelreRexProcessing`. It also writes the object types out in full almost everywhere. That covers its fields `targetProject`, `targetZone` and `targetEntity` and its constructor parameters. It covers every cast of `targetRooms[0]` to `BelreRexObjects.Room` and every `foreach` over `targetRooms`, plus the return type of `GetEntity`. The nested `RValueControl` does the same with its project, zone, room and entity fields and its constructor. Most other AlveVan files already import `RadiantWorksObjects` and `RadiantWorksProcessing`, and the two still on the old names are being moved in the same pass as this file.

The need is sharper now because the room control's `EditCustomFloorCovering_Click` is switching to this popup. It will build `new FloorCoveringPopup(Globals.CurrentProject, room.ParentZone, room)`. That call hands in `RadiantWorksObjects` instances, so the constructor has to accept `RadiantWorksObjects.Project`, `Zone` and `Room`. Everything the popup then does with those objects has to use the same types.

One cheaper route is to keep the code as it is and add namespace aliases, such as mapping `BelreRexObjects` onto `RadiantWorksObjects` with a using alias. Every qualified name would then resolve without touching the body. I don't want that. It keeps a dead name alive in a file that people read next to files that have already moved, and it hides which library is really in use. Another route is to drop the qualification, since the using directive imports the namespace anyway. I'd rather keep the qualified form and just swap the prefix. That keeps the edit mechanical and easy to check. It probably also avoids any clash if the AlveVan namespace or another import has a type called `Room`, `Zone` or `Project`.

No behaviour should change, and I'll take care not to disturb anything while renaming. The delete path still removes the key from every room and then leaves the loop, because room 0's list has just been changed. It still renumbers keys from 0 so the next `Add` does not collide. Layer setup still gives every room a shallow clone of room 0's `SortedList`. The emittance update still rounds to 3 places. Choosing "No Floor Covering" still clears every room's coverings. The bare `HeatLossEntity` and `Room` references used without a prefix have to resolve through the new using directives, so those imports must be right. `AlveVan` and `StringParser` stay as they are.

Beyond this file, the other screens are having their imports updated in the same pass. Some of them switch to `using static RadiantWorksEquations.ASHRAE`. Here a plain `using RadiantWorksEquations;` matches what the file imported before, so I'll keep that form. Someone still needs to confirm that the `Globals` helpers the popup calls (`SetNominalWaterTemp`, `GetFloorEmittance`, `IsCarpetLayer`) and `Room.FloorCoverings` exist with the same shapes in the renamed libraries. I also need to check that `HeatLossEntity.Clone` and the `Emittance`, `Description` and `CarpetLayer` members are unchanged.

For verification, the first gate is a clean build with no remaining `BelreRex` reference in the file. After that, a test should open the popup from the room screen's custom floor covering button. It should add a layer and check that it is selected as the last item. It should remove a middle layer, then add another without an exception. It should pick a sample covering and then "No Floor Covering", and check that every selected room's list follows. It should also enter an emittance such as 0.91234 and see 0.912 written back.